Moving a line's bar in the Gantt view of the allocation form saves the wrong end date. A bar covering 7–9 December, dragged two days later, should save as 9–11 December. Instead the end date lands one day too late, so every drag lengthens the allocation by a day. Saved dates must match what the user sees on the chart.

In frmAllocate's TaskElementDragComplete handler, the task's dates are copied back into the grid row. StartDate comes from StartDateTime. EndDate comes from EndDateTimeResolved.ToShortDateString(). My guess is that fp_CopyFromGridRowToGanttRow makes a bar run to the midnight after the line's last day. I should confirm that in that routine. If it holds, EndDateTimeResolved falls on the day after the real last day, and a drag adds one day to the line. I will subtract one second before formatting. That lands on the last day for any bar that ends at midnight, and it stays on the same day if a bar ever ends at some other time. Subtracting a whole day would not have that safety.

The test adds a line for 7–9 December 2026 and picks project P1. It opens the Gantt view if it is hidden, then checks that the first bar's Tag is the line's GUID. It moves StartDateTime two days later and raises the drag-complete event. It then asserts that no dialog was shown and that the stored dates are 9 and 11 December.